Several design-member parameter classes (CFS, steel, wood, size constraints) each carry their own private copy of the same helper pair for writing and reading nullable doubles to binary streams. The duplicates drift: one class even names them differently. Consolidate this into one shared capability so all classes serialize optional values identically, without changing the on-disk format.

In the CFS parameters class, Write emits Cbz, Cby, Cmz and Cmy through a private WriteValue that writes a boolean HasValue flag followed by the double when present. Read mirrors it with ReadValue, which reads the boolean and then either reads a double or returns null. The steel class has identical logic under the names WriteOptional and ReadOptional. The wood class and SizeConstraint have the same logic named WriteValue and ReadValue. I add WriteOptional and ReadOptional as extension methods on BinaryWriter and BinaryReader in the stream helper class in IXRARIX.Core.Interfaces, next to the existing list readers, then delete every private copy and call stream.WriteOptional(x) and stream.ReadOptional().

Extensions suit this better than a base class, because these parameter classes have no common ancestor for serialization, and the call reads naturally next to stream.Write. I keep the byte layout exactly the same, a bool and then an optional double, so existing files still load. Field order and the trailing Version write and DoubleCheckVersion check stay as they are. Each caller needs the IXRARIX.Core.Interfaces namespace in scope, and SizeConstraint's file gets a using for it. A round-trip test should cover null and non-null values, and it should confirm that a null writes only one byte.